When a dimension's data class table is in no CMDB that is searched (the local CMDB is excluded and no linked server has it), building the user-defined view carries on anyway. It may break the view that already serves an existing cube. Instead, it should fail with a clear message naming the table and leave the existing view alone.

Building the user-defined DSV loops over the candidate CMDBs and collects the ones holding the data class table into ht. It then goes straight on to build the SQL for the view named vITAnalytics_CMDB_UD_ plus the dimension name with spaces removed. If ht is empty, that SQL has no source to select from. That probably either fails with an obscure SQL error or drops or rewrites the view that an earlier add created. Another cube then silently loses its data.

I'll check ht.Count right after the loop and throw before the view name is even computed. The message should name dataClass.TableName and say the table is in neither the local CMDB nor a linked one. Failing early is better than emitting an empty view, because nothing touches the database. For the test, I add Serial Number to Computer Inventory, set IncludeLocalCMDB to False on the item, and build the DSV again. It should assert that the exception mentions Inv_Serial_Number and that the view still returns its 2 rows.